The private helper that Dispose(true) calls is named initialize, although all it does is forward to cleanup. The disposed check also compares IsDisposed against a local constant that is set to true. Both mislead readers of the disposal path. Rename the helper to say it disposes, and write the check as a plain boolean test. Behaviour must stay the same.

Today Dispose(bool disposing) calls this.initialize() when disposing is true and this.cleanup() when it is false. initialize does nothing but call cleanup, so both branches end in the same teardown. The name suggests setup, which is the opposite of what happens. Inside cleanup, the early return for an already disposed object is written as IsDisposed == objectAlreadyDisposed, where that local constant is true. This is just a wordy way to test IsDisposed. I'll rename the helper to _Dispose to match the _Finalize naming used nearby. I'll also drop the constant and test this.IsDisposed directly.

I'm keeping the forwarding helper rather than calling cleanup directly. That keeps the disposing/finalizing split visible in case the managed path ever needs its own work. The same pattern repeats in several sibling PhysX wrappers, so I'll apply it across them. In one of them the check comes after onDisposing is raised. I keep that order as it is. A test should pin down that a second Dispose raises neither event again where the check runs first.